The patch registrations for the postfixes that are meant to run after other mods' postfixes pass a bare 0 as their Harmony priority. Harmony does treat 0 as its lowest priority, but a plain 0 looks like "no priority" or "default". That makes the intent easy to miss and easy to break by accident. Those registrations should state their last-place ordering by name, and the nearby comment should match. Runtime behaviour and patch order must not change.

Several RegisterPatch calls pass a literal 0 as the priority argument: FejdStartup.Awake, ObjectDB.CopyOtherDB, ObjectDB.Awake, the DungeonDB.Start postfix, PieceTable.UpdateAvailable, and the ZNetScene.Awake prefix/postfix pair. A comment above the first call explains that 0 means Harmony's lowest priority. That comment is the only thing telling a reader these postfixes are meant to run after everyone else's. A maintainer could easily "tidy" the 0 into a default or a Normal priority without noticing what it does to ordering against other mods.

I plan to use Harmony's own Priority.Last instead of the literal. It is a constant with the value 0, so the value reaching Harmony stays the same and the patch order does not change. I will reword the comment to name it. I prefer this to a private constant in this class, because Priority.Last is the name Harmony documents and other modders will recognise. I still need to check that RegisterPatch's priority parameter is an int, or at least accepts Priority.Last without a different overload being chosen. I also need to check that RegisterPatch does not treat 0 specially, for example as "unset". If it did, the old behaviour would already depend on that. The ZNetScene registration carries one priority for both prefix and postfix, and I am keeping that as it is. The Hud and the other prefix-only registrations use their own arguments, which I am not changing.

A test should register the patches and then read back the patch info for each target method. It should confirm that these postfixes, and the ZNetScene prefix, report priority 0, the same value as Priority.Last. It should also confirm that the applied and missing counts match the counts from before.